When a finger lifts, the gesture component ignores where the finger was at release, so a drag stops short of the position the finger was lifted at. Drags should include that last step to the lift point, but the flick speed must not be thrown off by it: it should keep reflecting how the finger was actually moving.

Today, on a Released touch whose id is known, `Update` only queues it in `released`. It does not store its position in `m_positions`. `ProcessMoves` then compares `previous` with the stored positions, so it sees no final move. The drag delta, and probably any solo-drag event, stops at the last Moved position. My fix is to store the release position first. `ProcessMoves` then counts the lift step like any other move. The catch is that `ProcessMoves` also sets `m_velocity` from each drag delta divided by `ElapsedTime`. The step into a lift is often a short or irregular jump. Letting it overwrite the velocity would probably distort the flick that the release handling fires afterwards.

So I pass a `measureSpeed` flag to `ProcessMoves`, set true only when no finger is released this frame. The move is still applied, but the velocity keeps its last real value. The simpler choice is to skip the move entirely on release, as now, but that loses the distance. Tests should check two things: a drag ending in a Released at a new point reaches that point, and the flick velocity matches the last Moved frame, not the lift step.